A few local names in the SQL editor form are misleading or misspelled. In the registry cleanup routine, the variable that holds today's date is called `compileTime`, which suggests a build timestamp. In the SQL execution routine, the flag parameter for clearing the server cache is spelled "Chache", and the starting-line variable is spelled "Sever" instead of "Server". These names make the code harder to read and search. They should be spelled correctly and describe what they hold. Behaviour must stay exactly the same: same date encoding, same cache-clearing condition, same line number passed to execution.

In `CleanupRegistry` the code takes `DateTime.Today` into a local named `compileTime`. It then folds day, month and year into a sortable yyyymmdd integer, `i_Days`, for comparison against stored values. Nothing about that value relates to compilation; it is simply today's date. A reader scanning the method could easily think the cleanup is keyed to the build date, which would be a real misunderstanding of when registry data gets pruned. The comment already explains the encoding in terms of "today", so the name should match it. I'll call it `t_Today`, following the prefix style the file uses elsewhere (`i_`, `b_`, `s_`).

In `ExecuteSql`, the parameter `b_ClearServerChache` is a misspelling of "Cache". It is read twice: once to decide whether to run the DBCC FREEPROCCACHE / DROPCLEANBUFFERS batch for SQL and TABLE items, and once in the else branch that shows the one-time info message about partial execution. `i_SeverLine` is the starting line passed to `ExecuteSQL`. It defaults to 1 and is reset from `GetLineFromChar(SelectionStart)` when there is a selection, so that server error lines map to editor lines. Every reference to each name has to change together, or the method won't compile. Those references are the declaration, the assignment from the selection, and the argument to `adoExec.ExecuteSQL`, plus the two condition checks for the flag.

I'm only renaming these names, not restructuring anything. Positional callers of `ExecuteSql` are unaffected by a parameter rename. It is still worth a quick search for any caller using a named argument `b_ClearServerChache:`, since that would break. Since the method is private, any such caller has to be in this class. Beyond the names, I considered tidying the blank `<summary>` doc comment or the column alignment. I'll leave those alone to keep the change purely about names.

There is no logic change to test directly. The compiler confirms that every reference was updated. A sanity check should still pin the behaviour down. `i_Days` for a fixed date should still produce the yyyymmdd value. Running with the cache flag set should still issue the DBCC batch for SQL items and show the info message once for other item types. Executing a selection should still report server errors at the editor line of the selection start.